When a stage starts all its jobs at once, such as preparing files for several packages, it misbehaves. Started items still report "not started", and each job that finishes early drives the stage forward again. Each job should run exactly once, items should show as in progress, and the stage should finish cleanly.

The kick-off loop in StageVm picks the items whose ProgressState is NotStarted. It resets their progress, then assigns NotStarted again before InvokeJob, so a running item looks untouched. The completion handler makes this worse. Because && binds tighter than ||, its condition reads "kick-off was one at a time, or the stage is not Execute". So in PrepareFiles every non-final completion calls progressController.StartNextStep, even when all jobs were launched together. If that next step walks the NotStarted items again, which is probably the case, running jobs get invoked a second time.

Adding parentheses around the || would not help, because the stage check is the wrong thing to test. Whether to advance depends only on how the jobs were kicked off. So I keep only the kickOffJob false test, and the kick-off loop should mark each item InProgress. With kickOffJob unset, no stage advances on a partial completion any more, so that case needs a look. A test should run PrepareFiles over several packages and assert the stage ends Finished, every item is Finished, and each job runs once.